The F2 handshake tests no longer build against the current server constructors. The named arguments they pass to `MessageProcessor` and `GameWorldManager` don't match the parameter names those constructors take now. The file also carries `using` directives it doesn't need. The tests should compile again, build the processor and world manager the same way as before, and keep checking the same handshake outcomes. Until then this coverage of F2 transport refusal is lost, including the `f2_transport_unsupported` case and the websocket-on-UDP-port case.

The setup and two of the tests construct a `MessageProcessor` from the logger, the connection manager, `_manager.StartWorld` and the UDP server. They then pass `allowBotWorkload: false` and `worldRef: _manager` by name. The F2-specific tests also build a `GameWorldManager` from the twin galaxy fixtures with `f2Options: options`. Those names probably no longer exist on the constructors, so the whole fixture fails to compile. I'll switch to `allowRestart: false`, `worldManager: _manager` and `f2Adapter: options`.

Before I do, I want to confirm two things. First, that `allowRestart: false` really plays the role `allowBotWorkload: false` did, so the processor still runs in the restricted mode these tests assume. Second, that the `f2Adapter` parameter still accepts the options object the tests build. If the type changed and not just the name, a rename alone would be wrong.

I'm keeping named arguments rather than switching to positional ones. The boolean reads poorly bare, and names make any future signature drift fail loudly. I'm also dropping the usings for `ALRALOR.Shared.Controls`, `Galaxy`, `Game` and `Modules`. Nothing in this file appears to reference them, though a clean build will settle that.

The comment about rebuilding the processor still holds. The processor holds the start world and UDP server given at construction, so every test that swaps `_manager` must construct a fresh processor with the same arguments. Other test files probably call these constructors too and need the same treatment.

The assertions themselves stay put. A UDP handshake in an F2 world must still be refused with `f2_transport_unsupported`. `WebSocketRelay.ShouldApplyMtuCap` must still report true for loopback port 43205, so that a websocket declaration there is refused. Once the file compiles, those checks should pass without changes.